When an object has an empty rn but a dn, the rn written to XML (and filled in on read) is taken from everything after the last slash in dn. That breaks when the last dn segment holds a bracketed dn with its own slashes, such as "subj-[uni/tn-a/x]": only "x]" comes back. The rn should be the whole last segment, brackets included, in every class that derives rn this way.

Today both the write path and the "rn" case in the reader use Regex.Replace(dn, "^.*/", ""). The greedy pattern eats up to the very last '/', wherever it is. ACI dns often nest another dn inside square brackets in the final rn, so the slashes inside those brackets cut the rn short. Splitting on '/' or taking LastIndexOf('/') fails for the same reason: none of them know about brackets. I want to keep the Regex.Replace call and only change the pattern, so every class stays a one-line edit. The new pattern uses a .NET balancing group. It counts '[' as a push and ']' as a pop, and the conditional (?(d)(?!)) only lets a '/' match when the bracket depth is zero. Greedy backtracking then picks the last such slash.

The edge cases I care about: a plain dn like "sys/stp/inst/mst-r1" must still give "mst-r1". Nested brackets have to work. A dn with no top-level slash stays whole, because nothing matches. The same pattern goes into every class with this fallback, in both the writer and the reader. Comments that say "after the last slash" in the other classes probably need rewording to mean the last top-level slash. Tests should pin the bracketed case, the nested case and the plain case.